Custom fee schedules only accept a two-column sheet of CptCode and Rate. One rate applies to a code no matter which payer billed it, and a line cannot cover several codes. Users need to upload the standard custom fee schedule CSV instead. Each line names a payer, an optional place of service, pipe-separated service type codes, charged and allowed amounts, and notes. Expected amounts should then be matched per payer and code, and the downloadable template should be that CSV. The AR analysis tests should follow the new format.

Today the parser reads a CptCode and a Rate column into a dictionary keyed by code. The pipeline looks up a rate only by CptCode, so two payers with different contracted amounts for 99213 cannot be told apart. The template is an XLSX with those two headers. The integration test in ArAnalysisTests uploads "CptCode,Rate\n99213,100" and expects ratesLoaded to be 1. That shape no longer fits.

I am switching the parser to the template's columns: payerName, placeOfServiceId, serviceTypeCodes, amountCharged, amountAllowed, notes. Only payerName is mandatory as a header. Each row can expand into one rate per pipe-separated code. The pipeline keys rates on payer plus code through a RateKey helper, so PayerName on each claim row now matters for matching. I am also renaming the commercial strategy value from OwnRates to Custom. The test posts commercialInStrategy 0 where it used to post 1, which suggests the enum's numeric order changes as well. I will check the enum and any client code that sends the number. Edge cases in the parser: a missing payerName, non-numeric amounts, and negative amounts each produce a row error. Blank amounts are allowed.

The test should pin down the new format from end to end. It uploads a row for Acme Health with codes 99213|99215 and expects ratesLoaded to be 2, which confirms the code split. Submit-inputs must still fail with BadRequest before an upload, even after the fs-mode is set. It must succeed after the upload. The template endpoint should keep returning OK.